The code casts values to types they already have, for example `coeff.Property as Property` when `coeff.Property` already gives a `Property`. These casts add noise and compiler/analyzer warnings. They should be cleaned out across the database code, and runtime behaviour must not change.

In this service file, four places take `context.Instance as Coefficient`. Each then reads `coeff.Property as Property` before using `prop.PropertyTemplate`. Since this becomes a plain assignment to a `Property` variable, `coeff.Property` is presumably already declared as `Property`, so the `as` does nothing. The collection code has the same pattern: `Property pt = o as Property` inside `foreach (Property o ...)`, `row as Property`, and `pt as IRemotable`. These are identity casts or upcasts, which the compiler resolves statically. So I'm dropping the casts instead of rewriting them as hard casts or adding null checks.

Dropping the casts is the right fix because any real type mismatch would then fail to compile, so the build acts as the check. Null handling stays as it is: `as` on a value of the same type returns that value, null included. So `prop.PropertyTemplate` behaves the same when `Property` is null. No new test is needed beyond a clean build and the existing behaviour, with no new cast-related warnings.